Over a long play session the game keeps leaking GPU and texture memory. Each save creates a thumbnail texture that is never freed. Page render textures are released but never destroyed when they are rebuilt. Thumbnail downscaling also samples wrongly when the source width is not an exact multiple of the target width. Memory should stay flat across saves and page rebuilds, and thumbnails should sample the whole source image.

In the save path, ScaleTexture builds a new Texture2D, and the code calls EncodeToPNG directly on the returned value. That texture is never kept, so it is never destroyed. Only tex is passed to Destroy. In the page setup code, page00texture and page01texture get Release(), which frees the GPU buffer, but the RenderTexture objects stay alive until a scene unload or an UnloadUnusedAssets call. I'll hold the scaled texture in a local, encode it, and then Destroy it. I'll also add Destroy after each Release. Both variables are probably reassigned right after this point, but I should check that nothing else still references the old objects. Separately, ratio is an int computed as source.width / targetWidth. Integer division truncates, so a 1920-wide source scaled to 320 works, but a width like 1000 gives a ratio of 3 and samples only the left part of the image. I'll make it a float and cast each sampled coordinate to int. The y axis also uses the width ratio, which is acceptable because both the capture and the target are 16:9.

The same leak pattern shows up elsewhere, so it needs fixing there too. The save-slot screen creates a new sprite per refresh, a render_texture_old gets released but not destroyed, and VideoPlayerControl's render texture is never freed. A test should confirm the thumbnail covers the full source when the width is not a multiple of 320. It should also confirm that the count of live Texture2D and RenderTexture objects stays stable across repeated saves and page rebuilds.